The shell projectile class in SeltaVel.Ftd.Game.Pools is hard to read and review. Its movement, guidance, water skim, trail colour, explosion and penetration-fuse code use placeholder locals such as vector, vector2, vector3, vector4, color2, num, num2, vector3i and flag. The nearby comments explain intent, but the names themselves do not. Rename these locals so each says what it holds (velocity, step, direction, gravity, flight time, detonation decision and so on). Behaviour must stay exactly the same. This is purely a readability cleanup so that future ballistics changes are safer to make.

The class already has comments explaining the tricky parts: gravity capping by MinimumGravity, the zero-length step guard, why FrameStartVelocity is stored after guidance, and why a backward guidance solution is ignored. The code those comments describe still reads as vector2 / magnitude and Dot(vector3, vector). A reviewer has to track by hand that vector2 is the per-frame displacement, vector3 is the new position and vector4 is the unit direction. In MoveProjectile those three meanings pass together into _casting.CastMe, so it is easy to misread the argument order there.

The fix is naming only, one method at a time. In MoveProjectile the locals become gravity, step, newPosition, stepLength and direction. In RunGuidance they become currentVelocity, shellPosition and newVelocity, and the dot product becomes alignment, which is what the "pointing behind" check actually tests. In CalculateNewDirection the two square-rooted roots become firstFlightTime and secondFlightTime, with secondVelocity as the candidate compared against result. In the update that handles water skim I use velocity, because it is the velocity that OtherStuff may change. In AddTrailColour, color2 becomes trailColour. In the explosion path, vector3i becomes localCell, since it is both converted to a global point and stored as MainConstructCell. In PenetrationDepthIsNow, flag becomes detonate.

I could restructure as well, for example fold the three detonate branches into one boolean expression, or drop the local in AddTrailColour. I am choosing not to. Mixing logic changes into a rename makes the rename harder to check, and the branch form in PenetrationDepthIsNow lines up with the fusing options one to one. I also leave magic values alone, such as the 3.1415927f degree-to-radian conversion, and keep RotateTowards' magnitude delta at 0f.

Collisions need a check. RunGuidance already has locals named position and velocity for the target, so I cannot reuse velocity there; that is why the shell's own velocity becomes currentVelocity. CalculateNewDirection already has a currentVelocity parameter, which is separate and fine. Using velocity in the skim method is only safe if nothing else in that method's scope uses the name. I also need to make sure the lambdas, such as () => base.SafePosition and the hit captures, capture nothing I rename, so closure semantics stay the same.

Nothing outside these method bodies changes. These are all locals, so no signatures, fields or public members move, and no other file needs editing. Field names such as hitTime and _pState stay as they are. The ref argument to OtherStuff and the out argument hitTime keep their positions.

Since behaviour is meant to be identical, the useful tests are regression checks, not new assertions. A shell fired with guidance should follow the same trajectory and hit time as before. A water skim that passes the inertial fuse should still update the velocity and notify clients, and one that fails the fuse should still deactivate. A zero-velocity step should still deactivate. The PenetrationDepthIsNow cases should still explode under the same fusing combinations: finished, depth over the limit, or neither time nor depth fusing without a ricochet. If the project has any deterministic ballistic tests, they should pass unchanged.